The trade-route code cannot be built with the older Visual Basic compiler and framework the project has to support. Saving and loading routes, processing them each turn, counting free route slots, aborting a run, filling the route list and totalling goods or tourists per city all lean on language features and query helpers that toolchain does not have. Every one of these should compile there and behave exactly as it does today: same save format, same turn results, same counts and the same list text. Players should see no difference.

The routes part of TradeRoutes uses several newer language features. A collection initializer seeds the parts list in SerializeRoutes. Object initializers build each TradeRun in DeserializeRoutes and AddRun. The inline If operator appears in RouteCount, in the run list's kind column and in GetVolume. ProcessRoutes snapshots its list with ToList, AbortRun uses Find with a lambda, and GetVolume uses Where and Sum. None of these compiles on the older compiler, so each needs a plain equivalent that gives the same result.

Most of the rewrites are mechanical. SerializeRoutes gets an empty list and adds nextRunId as the first item, so the "nextId;run;run…" layout stays the same. Both places that build a TradeRun create an empty instance, set the eight fields in a With block, then add it to runs. The field order and the CInt conversions in DeserializeRoutes do not change, so old saves still load. The inline Ifs in RouteCount and the kind column become If…Else blocks. In RouteCount, an inn with hrq > 0 still adds hrn - 1 and any other inn adds hrn. The kind column still reads 売却 for SaleRun and 観光客 otherwise.

ProcessRoutes needs more care. It removes finished runs from runs while it loops, and that is why it iterates over a copy. I keep the copy, but build it with the List(Of TradeRun) copy constructor instead of ToList. Looping over runs directly would make the enumerator fail once an item is removed.

In AbortRun I replace Find with a For Each that keeps the first run whose Id matches and then exits. Find also returns the first match, so the result is the same. When no run matches, r stays Nothing just as it did with Find, so this rewrite leaves that case as it is. In GetVolume I start kind at TouristRun and switch it to SaleRun when the side is Inbound, which matches the old inline If. Then I add up Count over the matching runs. An empty match still gives 0, just as Sum did.

The same features also appear elsewhere, so the fix has to reach further than this file. The orders part of TradeRoutes uses an initializer and Select in SerializeOrders, an inline If in DeserializeOrders, ToList when requests expire, and Cast, Where and ToList in AddRequests. The shop part builds a ShopEntry with an initializer and counts slots with Where. Stable uses Where and Count, Find, Select and several inline Ifs. All of these get the same kind of rewrite. I still need to search the rest of the project for lambdas, LINQ calls and initializers, because one missed use keeps the build broken. An explicit With block or loop is the simplest form that the older compiler surely accepts. Helper methods would keep the code shorter but would scatter small utilities across classes for little gain.

A test should round-trip SerializeRoutes and DeserializeRoutes and confirm that the string is unchanged. It should check RouteCount with inns both with and without hrq > 0. It should check GetVolume for Inbound and Outbound, including a city with no runs. It should confirm that AbortRun acts on the run with the given id. It should run ProcessRoutes on a turn where several runs finish, to prove that removing them during the loop still works and every finished run is handled.